Inserts sometimes report failure, or get written twice, even though the row was saved correctly. When reading back the new record's id after a committed insert fails, the code treats it as a failed insert. It then rolls back an already committed transaction and either retries the insert or returns 0. Once the data is committed, we want the real new id returned instead. Separately, one database-opening path ignores the configured database choice.

In `transakcjaInsert`, the insert runs inside a transaction, then `cmdT.Commit()` is called, then "SELECT @@identity" is executed to fetch the id. The comment there already notes that an error sometimes comes from the view while the save is correct. When that read fails, the catch block calls `cmdT.Rollback()` on an already committed transaction, which can itself throw. It then recursively calls `transakcjaInsert` again with `i` incremented, which probably inserts a duplicate row. The parameterised insert method has the same shape: after commit, when `warunek` is empty it reads @@identity, and any exception lands in a catch that logs via `Blad`, rolls back and returns 0. I'll track whether commit has succeeded with a local flag set right after `Commit()`. In the catch, if it's set, I skip rollback and retry and instead re-issue "SELECT @@identity" as a fresh command on the same connection, returning it via `Convert.ToInt32`. That avoids the `(int)` cast, which may be part of the failure. In the second method I keep the logging before that return so the error still gets recorded.

A failure before commit must still roll back and retry or return 0 as before. If the second identity query also throws, the exception propagates. I'm accepting that rather than retrying blindly. A test should make the post-commit read fail and check that one row exists and its id is returned.

Separately, the `else` branch calls `OpenDB(0)` where it should pass `MS`, so it honours the configured choice.